When a player sends a support ticket and then goes into a slot, an answer that arrives while they play does not show on the lobby's Help button when they come back. Today the reply only surfaces at the next start. Coming back to the lobby from a slot should light the Help button's "New" badge. Opening Help should show the answer, and reading it should put the badge out. A ticket sent afterwards must still have its answer shown at the following start, so that no reply is lost.

The support test today sends one ticket ("My coins did not arrive."), checks that SupportSendOK appears and that the server logged the ttl_submit request with talkid 1. It then starts the player again and expects the Q/A pair for ticket #1 in the SupportHelp popup. That only covers the restart path. Nothing exercises a reply that lands while the player is still in the session, which is the case players hit most: they send a ticket, go off to play, and come back.

I want the test to follow that path in one run. After sending, it closes SupportSendOK, opens a slot through the first Stage's MachineBT, waits, and returns with Btn_Lobby. The lobby should then notice the answer, probably through the same reply check used at start, and light the badge. I screen Btn_Help and expect a "New" child under it. Opening Help should show "A. Thank you for writing to us (ticket #1)". Screening Btn_Help again should show the bare button, with the next command following at once, so the badge is gone after reading. The Help button is screened twice, so I scope those assertions with PlayerRun.After to the first screen, the SupportHelp screen, and a direct match against the second screen.

Ticket #1 is now read inside the session, so the restart half of the test needs its own unread reply. I use a second ticket, "Still waiting.", sent after dismissing the first answer with Receive/BT_OK. The popup-opening clicks are the same both times, so I pull them into a Send constant. At the next start I expect "Q. Still waiting." and the ticket #2 answer, where the old test expected ticket #1. I keep the check that ttl_check was logged with replies 1. Each check should still carry a single reply, and both answers must not come back together. The remaining checks, that reading once makes Help open an empty send form with BT_Send disabled, stay as they are.

I extend this test rather than write a separate one because the two paths share a server, a data directory and the first send. The second ticket also confirms that a ticket sent after an answer has been read in-session still gets its reply at restart, with nothing dropped. The second session ends one wait after sending, so that answer should not be shown early in-session.

The lobby probably needs a check for replies when returning from a slot, and a badge that clears on read. Those belong to the non-test code and still need a look.